The rounded-border and header-outline drawing code is hard to read. Corner arcs are drawn with explicit float casts on the width and height while the neighbouring straight lines use the values as they are. Several locals have names like leftR and leftSide2 that don't say what they measure. I'd like this cleaned up so the outline code reads consistently, without changing what gets drawn.

In the border painting method, the four DrawArc calls each wrap the arc size as (float)(radius * 2). The DrawLine calls around them pass iLeft, iTop, iBottom and the other coordinates directly. radius is probably an integer here, and the coordinates probably are too. If so, the casts only push these four calls onto the float overload of DrawArc. Dropping them lets each call take the same numeric form as the lines beside it, and the arcs get the same bounding box of radius * 2 on each side. I still need to confirm the types of iLeft, iHorizontalBottom and iVerticalBottom. If any of them is floating point, the call stays on the float overload anyway, which is fine.

The same cleanup covers the header drawing in the sibling control, where names are the real problem. leftR becomes cornerRadius, leftSide1 and leftSide2 become topLineStartX and topLineEndX, and leftSideOffset and leftSide2Pos become sideLineTopY and sideLineBottomY. This is a pure rename, so every use has to move together, including the argument passed to DrawHeaderBackground. There's no natural unit test for this. A visual check, or a bitmap comparison of the rendered control before and after, should show the corners meeting the straight edges exactly as before.